The daily board test covers much more than the data exchange it means to check. Beyond asking for the board and rolling the die, it waits for the board's screen to open and the main screen to close. It looks for a copy of the player on the starting square, has the player walk and accept the square's task, and expects the world map to open. It also first asks the server for wing info so the player copy can be built. The test should check only the board's state: after the request the board is on square 1, and a roll uses one of the day's five and lands on square 2 to 7.

Right now the test sends CGGetWingInfoReq and waits for MyPlayerInfo's wingData, because the board copies the player with its wing. It then presses DailyTaskBtnOnClick on MainUI and waits for DailyTasksUI to show. It finds the walker among EngineLoop.RootObjects by LocalPlayerUI ID (the local player's ID plus one) and compares its position with the square-1 spawn from DailyTasksManager. After the roll it calls EndDiceEndCallBack, waits for alreadyAcceptTask, checks the accepted task against taskList, then calls RequestGoToDoDailyTask and expects WorldMapUI to show. Each of these steps depends on the board's scene, screen and walking flow, and on wing data this branch can only fetch by a workaround the comment admits. That is the need: the test should depend only on the board state the server sends back.

I keep the button press, because it is how the request goes out. Instead of waiting on the screen, I wait for DailyTaskInfo's taskList to become non-null. That is the clearest sign the reply has arrived, and the curGirdID check of 1 only means something after it. The wing request then has no purpose, since nothing in the test builds the player copy any more. I also drop the walker lookup, the EndDiceEndCallBack step and the world-map step, and trim the leading comment's wing explanation to match. Other files probably change alongside this, and I still need to check that nothing else relies on the wing request being sent here.

What remains should cover the roll. BeginDice is followed by a wait for alreadyUseCount to reach 1. curGirdID must then lie between 2 and 7 inclusive, and GetCanUseCount must return 4. Together these show one roll consumed one of the day's five uses and moved the board from square 1. The finally block is left alone.